The web bus map always opens at a fixed zoom level, both on first load and when it is rebuilt around a chosen center point. The starting zoom should be settable in one place, so both map views open at that level instead of a hard-coded value.

Today the script builds its map options in two places. One is initialize(), centered on a fixed 37.4419, -122.1419. The other is centered on centerLatitude and centerLongitude. Both pass zoom: 13 directly. Anyone who wants a different starting zoom has to find and edit both literals, and they can easily drift apart. I want one shared variable, startZoom, that both option objects read. Changing the initial zoom then happens in one spot, and the two map views always agree. I leave the center, map type and streetViewControl settings as they are.

The risky part is that startZoom has to exist and hold a number before either options object is built. Otherwise the map gets undefined for its zoom. I still need to check where it is declared and set in the emitted script. If it is filled in from server-side values, it must be a plain integer and not a quoted string. A test should load both map paths and confirm each opens at the configured zoom, and that the default still matches the previous behavior if 13 is kept as the default.